When a jar draw hits the consecutive-duplicate limit, the piece is swapped for a unique gift. If no unique gift is left, the drawn piece ends up empty and the popup breaks. In that case the player should simply keep the duplicate they actually drew.

Right now, when the draw is a piece the player already has and it isn't maxed out, IncrementConsecutiveDuplicatesDidReachLimit is called. If that reports the limit was hit, we send the "JarDuplicateLimitReached" event and overwrite PieceFound with GetUniqueGachaGift(LocationState). That method probably returns null when every unique candidate is used up. Then PieceFound becomes null, and everything after it that reads the "values below" would fail or show nothing.

The smallest fix is to fall back to the original draw when no replacement comes back. I prefer that to a separate null check with its own branch. Keeping the duplicate is the natural outcome, and the streak handling stays as it is. The comment should also say the swap only happens when a unique gift remains. One edge case still needs a look: in the fallback, the streak has already been incremented and is not reset. Tests should cover that a null unique gift keeps the original PieceFound, that the analytics event still fires, and that the normal swap works when a gift exists.